This enemy behaviour script is full of explicit casts that do nothing, such as (bool), (float), (UnityEngine.GameObject) and (UnityEngine.Vector3) applied to values that already have that type. They clutter every relay method, make assignments harder to read, and hide the few places where a conversion would actually matter. Sibling scripts in the project are getting the same tidy-up. The wanted result is plain assignments wherever the types already match, with exactly the same runtime behaviour and nothing else in the script's logic touched.

Every relay in this script follows the same shape. It checks the relay call budget and the debug break, copies inputs into the node's working fields, calls the node, and copies the node's outputs back into locals. Each copy carries an explicit cast. Examples are local_87_System_Boolean = (bool)logic_uScriptAct_SetBool_Target_99, local_86_System_Single = (float)logic_uScriptAct_SetFloat_Target_101, Attack01IntervalA and Attack01IntervalB set through (float), and array slots filled with (UnityEngine.GameObject)owner_Connection_1 or (UnityEngine.GameObject)MergeSound.

None of these casts converts anything. The SetBool and SetFloat targets are out parameters, and judging by how they are used and named they are bool and float already. The target arrays are resized with Array.Resize<UnityEngine.GameObject>, so their elements are GameObject. owner_Connection_1 and MergeSound are probably declared as GameObject, and the sibling script declares owner_Connection_2 that way. local_97_UnityEngine_Vector3 is named as a Vector3. A cast from a type to itself is an identity conversion. It costs nothing at runtime but makes each line harder to read and suggests a conversion that is not happening.

I will simply drop the cast where source and destination are the same type, and leave everything else alone. One alternative is to replace the casts with helper conversions, but that adds indirection for nothing. Another is to keep the casts for symmetry with places where a conversion is real, but that keeps the noise and still does not mark the real conversions. The compiler is a good check here. If any of my type assumptions is wrong, for example a source that is a UnityEngine.Object or a double rather than GameObject or float, the bare assignment will fail to build instead of changing behaviour quietly. A widening case such as int to float would still compile and give the same value the cast gave. So building the project is the verification that matters.

Several things stay as they are on purpose. The (UnityEngine.Object) casts around the MergeSound_previous comparison stay, because that comparison is not part of this tidy-up and I do not want to touch equality semantics on Unity objects here. The (int) 0 index initialisers stay too. The order of calls in each relay does not change: SetBool writes both local_87_System_Boolean and local_ActivateAttack_System_Boolean from the same output, SetBool 110 is still where local_Enrage_System_Boolean is set, and the Out switches and CompareBool branches keep their logic. The comments that explain these flows stay where they are.

The same pattern shows up in the related enemy scripts, and those need the matching treatment so the set stays consistent. That means dropping doubled casts like (bool)(bool)false in field initialisers, and dropping the needless as GameObject after GameObject.Find and the (GameObject) cast on parentGameObject. Duplicated using UnityEngine lines go too. A component wrapper there can also have its version check written as a plain inequality with string concatenation rather than a negated equality with string.Concat. All of these are meant to be behaviour-neutral. Any other scripts built on this pattern probably need a look for the same casts.

Testing should pin down that nothing observable moves. The project has to compile cleanly. A check in play mode should confirm the same things as before: the move-to-location nodes still target the owner object and location, the Toggle nodes still switch MergeSound on, off and over, the enrage flag still flips after the delay, and the vanish sequence driven by local_113_System_Boolean still starts on the following frame. Both attack intervals should still end up equal after the reset through node 278.